DownCast in the C# wrappers, StepRepr_PropertyDefinitionRepresentation among them, returns a non-null wrapper around a null native pointer when the cast fails. Callers cannot use a plain null check or the `as`-style pattern to test a cast. A failed cast should return a managed null.

At present DownCast passes the result of the native StepRepr_PropertyDefinitionRepresentation_DownCast straight to the constructor with ownership true. It does this whether or not the native cast succeeded. So a type mismatch produces a live C# object whose handle is zero. Any call on that object then goes into native code with a null pointer. The doc comment even tells users to test the handle before use, which is awkward. I'll capture the IntPtr first and build the wrapper only when it is not IntPtr.Zero. Otherwise I return null. This is the same null-or-wrap pattern SWIG uses for other pointer returns, and I'm keeping the existing pending-exception check after it.

The same fix belongs in every DownCast across the wrappers, and the comments need rewriting to say a failed cast gives null. Where a file lacks a `using System`, I'll write global::System.IntPtr. A test should check that an unrelated transient gives null, that a matching one gives a usable wrapper, and that a null T gives null, assuming the native side returns zero for it.